The data-access code around the DataPoint, DataPointST and IOAudit routines is full of casts that do nothing: nullable decimal results cast again to decimal?, command parameters cast to IDataParameter before reading or setting Value, output values wrapped in RuntimeHelpers.GetObjectValue, a string cast to string, and an int boxed explicitly to object. They make the parameter-building lines hard to read and review. I want these routines cleaned up so each statement says only what it means, with exactly the same values reaching the database and the same results coming back to callers.

Every place this file builds the @nValue parameter passes UtilityFunctions.ConvertDynamicToNullableDecimal(varNValue) through an explicit (decimal?) cast. That helper probably already returns decimal?, so the cast is a no-op. The same holds for the positional parameter access. The loop that rewrites the start date casts cmd.Parameters[3] to IDataParameter before assigning Value. The block that reads the five output counts, at indexes 2 to 6, casts each parameter and then runs its Value through RuntimeHelpers.GetObjectValue before VB6Helpers.CInt. Elsewhere there is a return of (string)strReturn and an assignment of (object)(-1) to numRecordsDeleted.

None of these casts is a bug. They are noise, and they hide what matters on each line: the decimal(19,7) precision and scale, the null replacement options, and the output positions. The sibling files that build the same parameters are being cleaned the same way at the same time, including dropping (dynamic) casts on their arguments. Doing this file too keeps the pattern consistent across the layer.

The approach is simply to delete each cast and rely on the static types. I am not refactoring the call sites or introducing a helper to build the common @nValue and @mc parameters, although the repetition invites one. That would change structure and make review harder. What I want here is a change that compiles to the same behaviour and can be checked at a glance. The (int?) casts on ConvertDynamicToNullableInt in this file I leave alone for now. Two sibling files drop them, but I only touch the spots I am confident about.

A few points need checking rather than assuming. Writing cmd.Parameters[3].Value directly only compiles if cmd is typed as a DbCommand or a concrete provider command, so the indexer returns a parameter type. If cmd were an IDbCommand, the indexer would return object and the compiler would refuse. The same reasoning applies to varNValue. If it were declared dynamic, dropping the (decimal?) cast would make the argument dynamic, and an extension-method call like AddNewParameterDecimal cannot take a dynamic argument. The build would fail there too. So the compiler is the real guard for both assumptions.

Removing GetObjectValue is harmless here. It only copies boxed value types, and CInt immediately reads the number out, so nothing observable changes. For numRecordsDeleted, assigning -1 to an object-typed variable boxes an int just as the explicit cast did. The sentinel stays -1, and callers can still tell "no row returned" from a real count of 0. The (string) cast on strReturn is dropped on the assumption that strReturn is already a string, which I should confirm.

Tests should show that nothing moved. A null or unconvertible nValue should still reach the procedure as a database null. A value with more than seven decimal places should still be rounded or cut by the provider. The start date in the interval-update loop should still advance on every pass. The node, updated, inserted, deleted and locked counts should still come back from their positional outputs. The delete routine should still report -1 when no row comes back.